The shared string resources under Dorroza.Shell are now reached through a Resources type instead of a namespace. The shell components, including this keyboard (Space key, OK button), still import them the old way and use the bare App name, so they no longer resolve. They need to compile against the new layout and keep showing the same localized labels.

This keyboard component imports Dorroza.Shell.Resources as a namespace and reads labels through the bare App name: App.Space for the space key and App.OK for the confirm button. A comment notes that the space key's label comes from App while the inserted text comes from Space. Now that Resources is a type in Dorroza.Shell, a namespace using directive for it is invalid. I switch to a using static directive so the file names the new container correctly, and I do the same in every other component that imported it.

I could keep writing App.Space, but I don't trust the bare name. This code sits inside Dorroza.Shell.Views.Components, and C# checks enclosing namespaces before using directives. If Dorroza.Shell has its own App type, which is probably the Blazor root component, that type wins and the lookup breaks. So I write Resources.App.Space and Resources.App.OK, and the same in CheckboxChooserComponent (PleaseSelectAtLeast, Cancel, OK), ButtonChooserComponent (Cancel) and FilterComponent (StartsWith, ClearFilter). Files that only swap the directive still need a check that none of their remaining App references fall into the same trap. The fix is mainly proven by a successful build. A render test should also confirm that the Space and OK buttons still show the resource text, and that pressing Space still inserts the Space value rather than its label.